The stage-advance input check in this tile loops over the four players with a counter named `count` and spells out `TheDefender2.Input` in full on every call. It reads poorly. I'd like it tidied so the player loop is obvious at a glance, with no change in behaviour.

Right now, once the next-stage timer is not running or more than 10 ticks have passed on it, the code loops over player indices 0 to 3. For each one it checks whether Cursor, Join or Back was pressed, and the Join and Back calls pass an extra `true` argument. The first player who pressed any of them increments `Stage` and breaks out of the loop. The loop variable is called `count`, but it is really a player index, since it is cast to `PlayerIndex` on every call. Each input name is also written with the full `TheDefender2.Input` prefix, which makes the condition hard to scan.

I'll rename the variable to `player` and write the inputs as plain `Input.Cursor`, `Input.Join` and `Input.Back`. The class sits in `TheDefender2.Tiles`, so `Input` should resolve to `TheDefender2.Input` through the enclosing namespace. I still need to confirm that no `using` directive or nested type named `Input` shadows it. The bounds, the extra `true` arguments, the `break` and the `Stage++` all stay as they are. Any existing test of stage advancement should pass unchanged.